The DiagramShapeBackBrushType enum holds alias members (Plain, FillColor, solid, radial, LinearFromState, RadialFromState) that duplicate the real brush kinds under other names. That makes the enum confusing, and it wrongly suggests that the "FromState" names are separate kinds. Callers should use the canonical members so the aliases can be retired.

In this file, two switches on aShape.BackBrushType match the alias names. The first matches Plain to write the HTML hex of BackColor into jso.brush.mc. It matches LinearFromState and RadialFromState to get a brush def from aShape.State.GetBackBrushDef. The second groups all three for the colour-parsing path. In the enum these aliases are equal to Solid, DefLinear and DefRadial, so each case label already has the same value as its canonical member. Renaming the labels to those members changes nothing at runtime and leaves each switch's logic as it is. The catch is that a C# switch rejects two case labels with the same constant value. The canonical names must therefore replace the aliases, not be added beside them.

The enum cleanup also depends on the call sites in other files. Those that use FillColor, solid and radial need to become Solid and Radial. Any other remaining use of the alias names still needs a search before the members go. A test should check that solid, DefLinear and DefRadial shapes serialize and parse back as they did before.